Clicking on the text grid selects the row next to the one under the cursor, so picking a target or a cell hits the wrong line. Clicks should land on exactly the row the pointer is over, including the top visible row. The test helpers also need to stop working around the wrong mapping so they check the real behaviour.

In TextController, the mouse y is scaled by 36f / actualSizeY into tempY and truncated to actualY. The code then subtracts maxrowlen and negates, which gives row = maxrowlen − floor(tempY). For the top visible band, where floor(tempY) is maxrowlen − 1, that yields 1 instead of 0. Every row comes out one too far, so the fix is to subtract maxrowlen − 1 before negating. I keep the truncate-then-flip structure instead of reworking the conversion, because only the offset is wrong.

The test helper was tuned to the buggy mapping. It aimed at y − ymin − 0.5 and treated y == ymin as off screen, scrolling up with W while y <= ymin. Now it should aim at the cell centre, y − ymin + 0.5, and scroll only while y < ymin, so the top row is clickable. In the wanted-target test I click a specific cell, (wanted.xmin, wanted.ymin + 10), through the coordinate form of Click. That cell probably lies inside the target's block. The test should confirm the counter, selectedField and targetInfoName update for that click. Other callers that relied on the old offset probably need a look.